When a module area that sits on a system-wide inverter is copied, the new area's wiring takes whatever inverter belongs to the wiring currently selected, not the inverter of the area being copied. If the first area's wiring is selected while the second area is copied, the copy ends up on the wrong inverter type. The copy should always get an inverter of the same type as the area it came from, whatever wiring is selected. The selected wiring and the area selection should stay put unless the index has to be clamped.

In the controller's copy path for a system-wide inverter, the new WRObj gets `Verschaltung[0].Inverter`. That is the current wiring picked by `AktVSIndex`, not the wiring found for `ModulfeldId`. The code already looks that wiring up as `originalVSList`, so the fix is to build the inverter from `originalVSList[0].Inverter.ID`. I want a fresh `InverterWrapper` from that ID rather than a reference to the original's object. That gives the copy its own inverter of the same type and avoids a shared instance that later edits would change in both wirings.

`AdaptAktVerschaltung` is also off. Its condition `Count >= AktVSIndex` holds for any valid index, so it nearly always jumps the selection to the last wiring. Selection then depends on list length rather than on what the user picked. I'll change it to keep the index, or clamp it to the last wiring when it is past the end. I'll still assign it every time, because the setter probably keeps the module-area selection in step with the wiring. The empty-list case still leads to -1 and an out-of-range access in the setter. This doesn't fix that, and it needs its own look.

The test should build three areas by copying the first twice. It then puts the last two wirings on one new inverter made from the library template with an MPP tracker, via `GenerateAnlagenWR`. It selects index 0 and copies the second area. It must pin two things: the first wiring still uses the original `Wechselrichter`, and the new last wiring has a single inverter whose ID is the template inverter's. The controller type is reached by reflection, presumably because it isn't public to the test project.